The app has no notion of a run sheet grouping several tasks. An express scan screen needs to scan the items of every task on the current run in one list, but today only a single task is held. The app should keep a current run sheet that wraps the loaded task, so such screens have something to read.

Today the App class keeps one static transportTask, built in the startup data block with id 1 from the items returned by V6Api.GetItemsForTask(1). The new express scan page reads App.transportRunsheet.TaskList and flattens every task's ItemList, so a run-sheet field must exist and be set before that page opens. I add a static transportRunsheet beside transportTask and build it right after the task. It takes the task's Id, RefNo, Contact, Address and Location, the Consts.TransportRunsheet_Local type, and a list holding just that task. Deriving it from the task keeps the two consistent rather than inventing separate sample values.

Because the list holds the same task object, scan counts made through the run sheet show up on transportTask too. Any later reassignment of transportTask will not update the run sheet. The TransportRunsheet type and the constant still need to exist elsewhere. A test should check that the run sheet's TaskList contains transportTask and that its flattened items equal the task's items.